The names used for user settings and for Gem2Go server functions no longer agree across the app. One flag goes by different names in different views, and "no function" is written as unknown in some places and none in others. Some names also say nothing about what they hold. I want every caller to use one consistent, descriptive set of names, with a single sentinel meaning "no function". Behaviour must stay the same: the offline switch, its saved value and the detail loading of list items should all work exactly as they do now.

In this view the offline switch reads and writes setting 0 under userSetting.SettingType.LAYOUT_OFFLINE_ENABLED, defaulting to false. The Stop path reads the same key back to restore HttpRequest.EnableOfflineMode and resets connection.ForceCaching. Further down, the list-to-detail loading starts parsedEnum at Gem2GoFunktion.unknown and only builds a menuItem for each list item when the parsed detail kind differs from that sentinel. Other views are moving to EnableOfflineMode-style names and comparing against Gem2GoFunktion.undefined. So this file has to follow, or it stops compiling against the renamed enums.

The cause is naming drift rather than broken logic. The login views apparently stored the "remember me" flag as RememberUserLogin in one place and SaveUserName in another. They now share RememberUserData. The redirect check used none while this file used unknown. I rename mechanically and leave the control flow alone. The offline setting stays keyed to 0, not connection.Gnr. During a download the switch still only saves the choice, and Stop applies it afterwards. I am not adding an alias or keeping the old members as obsolete duplicates, because that would keep two names for one meaning, and removing that is the point.

Persistence needs a look. If SqlDatabase stores settings by the enum's numeric value, renaming is harmless. If it stores by name, renaming LAYOUT_OFFLINE_ENABLED loses the user's saved offline choice, and it falls back to false. The merged remember-data flag probably also loses one of its two old stored values. Also, parsedEnum is derived from the list name with "typlist", "listfromkat" and "list" stripped. If that parse is case-sensitive, renames elsewhere such as pushstrassenlist to pushStrassenList or Inserat to inserat could change which list names map to a detail kind. I should check how the parse is done.

Everything else that references the old SettingType and Gem2GoFunktion members has to be updated in the same pass. The compiler should find those. A test should toggle the offline switch during a download and then call Stop, and expect HttpRequest.EnableOfflineMode to match the stored setting 0. Another test should confirm that a list whose name maps to no function creates no detail menu items, while a mapped name like personlistfromkat still does.